The XML settings mapping for devices still uses the old video device type, which has been renamed in the conversion layer along with its name accessor. Writing and reading device entries in the settings file should keep working against the renamed type, so the project builds and stored device name and active state round-trip unchanged.

Today the Device element maps to and from Zalnetra.Conversion.Video.DeviceProfile. The static getXMLProfile copies GetName() and IsActive() into the serialised fields. getDevice constructs a new profile from name and active. The conversion layer now calls this type DeviceInfo and exposes the name through GetDeviceName(), so this file no longer lines up with the type it refers to. The same cleanup renames ConversionSession to EncodingJob and moves the encoder flows to EncoderBase.

The fix is a rename only. Both method signatures and the constructor call switch to DeviceInfo, and the name read switches to GetDeviceName(). IsActive() and the two-argument constructor keep the same shape, so the XML layout and the round-trip behaviour stay as they are. I still need to check the other callers of getXMLProfile and getDevice for the new type name. A test should serialise a device and read it back, and confirm that name and active survive.